Several Homeland sprite and spawn routines pick a random NavMesh triangle by writing out the same index arithmetic by hand, in many places across different classes. Each copy has to get the multiply-by-three right so that index + 2 stays in range and index / 3 points at the matching area slot. The selection should live in one shared place, so that every caller picks triangles the same way and a slip in one copy cannot go unnoticed.

At present this method, like the spawn helpers elsewhere and GetRandomLocation in HlInteractiveSpriteBaseWidget, computes UnityEngine.Random.Range(0, indices.Length / 3) * 3. It does this once to seed the pick and again inside the retry loop that rejects triangles that are not walkable or lie closer than 1.5 to the sprite. The expression is correct. It is exclusive at the top, so the result is always the first corner of a whole triangle. But it is copied everywhere, and the comments beside several copies re-explain the same invariant. I am adding a public static RandomTriangleStart(int[] indices) on HlInteractiveSpriteBaseWidget. Putting it on the base widget, instead of in a separate utility, keeps it next to the GetRandomLocation logic that already uses it. This file can call it through the class name, and the base class calls it unqualified.

The behaviour does not change. It makes the same Random call, so it has the same distribution and the same random-state consumption. Both the initial pick and the loop pick in this method must switch over, as must every site in the other files. Empty indices would still produce Range(0, 0) and an out-of-range access; that is untouched. A test should check that the result is always a multiple of three and below Length / 3 * 3, including for arrays whose length is not a multiple of three.